The grab view model no longer builds against the current DrataNo library. FliPro is now a type rather than a namespace, and the frame-count values are now written in upper case. Beyond that, the UI lacks some state it needs. It cannot enable or disable an "end grab" button. It cannot tell when the user is dragging out a region or frame with the right mouse button. After a Stop Grab click, nothing puts the grab button back to its normal title and enabled state, so the next click cancels again instead of starting a grab.

The grab logic has a few parts. GrabButtonIsEnabled is a bindable property stored through SetValue. GetGrabTitle builds the button caption from the active camera's frame type name and adds an "s" when FrameCountType is Continuous or Multiple. When a grab completes, the code re-enables the grab buttons, resets the title from GetGrabTitle and publishes "Done" or "Failed". The file imports DrataNo.FliPro as a namespace and uses the mixed-case enum members. The library now exposes FliPro as a type with nested members, and the members are named CONTINUOUS and MULTIPLE, so both the import and the comparison no longer resolve.

I'll switch to a static import of DrataNo.FliPro rather than qualifying every FliFrameCount reference. That keeps call sites short and matches how another file I'm touching moves to a static import of DrataNo.BaseTypes. The plural rule itself stays the same, with only the member names changing. Other stale imports in the related files probably need a look too.

For the new UI state, I'll add two properties. One is an end-grab enabled flag that defaults to true. The other is a flag for a right-button region or frame drawing in progress. Both follow the existing SetValue pattern, so bindings should probably get change notifications under those property names. When a grab completes, I'll set the end-grab flag back to true next to GrabButtonsEnabled(true), so a disabled end-grab button cannot stay stuck after a grab finishes. Whatever disables it, and whatever sets the drawing flag from mouse handling, still has to be wired in the view code.

For the pending-cancel problem, I'll give callers one public method that re-enables the grab buttons and restores the title from GetGrabTitle. Title and button state then come from the same source as the grab-completion path, and no caller has to rebuild them. One edge case is that GetGrabTitle calls First() and throws if the camera's frame type is missing from FliFrameTypeList, so the new method carries that risk too. Tests should check three things. Clearing a pending cancel must enable the grab buttons and give back the grab title. The title must end in "s" for CONTINUOUS and MULTIPLE. Grab completion must leave the end-grab button enabled.